Two things in the library and workflow grids go wrong today. The grid's read URL sits inside a script string, but it is written HTML-encoded, so the query separator reaches the browser as "&amp;". The second parameter (parentEntityId) then arrives under the wrong name. Also, when the library is opened with a file-type filter, the file type dropdown is disabled and shows no matching selection. Grids should request their data with the correct query string. A filtered library should show the filter's type selected in the locked dropdown.

The library view builds the grid's transport read URL with Url.Action for the _Files action. It passes TabId as objectName and ParentEntityId as parentEntityId, and writes the result with Write. Write HTML-encodes, which is right for markup but wrong here, because the value lands inside a single-quoted JavaScript string. The "&" becomes "&amp;" and nothing decodes it, so the request carries a parameter literally named "amp;parentEntityId". The existing tests even expect the "&amp;" form for both the workflow grid and the site files grid, which locks in the bug. I'll write the URL with WriteLiteral passed through JavaScriptEncoder.Default.Encode. That makes "&" come out as "\u0026", which the JS string turns back into "&", and it still escapes quotes and angle brackets. Writing the raw URL would avoid the problem, but it would drop the escaping. The workflow grid view probably needs the same treatment, since its test expectation changes too; that still needs a look.

For the filter, Index on the library controller just hands the model to the view. When FilterFileTypeId has a value, I'll mark each entry in FileTypes as Selected if its Value equals the filter id as a string. The comparison is against strings because SelectListItem values are strings. When there is no filter, I leave the selection as the caller sent it.

For the tests, I'll update the two URL expectations to "\\u0026" in the C# source, so the expected HTML contains \u0026. I'll also extend the filtered-library test to pass two file types and filter on the second. It should assert that option 1 (Images) renders unselected and option 2 (Documents) renders with selected="selected", in that order, while the disabled select and the upload controls are still checked.